Bill operation logging across the buy and sale pages uses inconsistent operation types. In the purchase quotation send bill page, saving a draft is logged as a generic "Save" and auditing is logged as "Audit". Other bill pages are moving to the unified set: saving a draft logs as a modification and approval logs as a pass. The log should read the same across bill types so users can filter and compare history. Unused imports in the file should also be tidied.

At present the Save web method in the BuyPQSendBill page is tagged with BillOperationLog(BillOperationType.Save), and the Audit method with BillOperationLog(BillOperationType.Audit). The sibling pages I'm aligning with, BuyBill and PriceResponseBill, now tag Save with BillOperationType.Modify, and BuyBill's Pass with BillOperationType.Pass. So this page writes different operation types into the log for the same user action, which breaks any filter or report keyed on the type. The fix is to retag Save as Modify and Audit as Pass. I'm not renaming the Audit method itself, because callers on the page probably invoke it by name. Only the attribute's logged type changes, and MethodAuthority on Save stays as it is. Whether Save and Audit are still valid BillOperationType members elsewhere still needs a look, since other files are migrating off them too.

While I'm in the file, I'll drop the usings that appear unused: PublicUIModel, Printing, UploadFile, the BuyPQSendBill Dtos namespace under the shorter Application path, and the BuyRequestBill Dtos namespace under the Application.Application path. I need to confirm the project still compiles without them, especially the Dtos namespace, which nearly duplicates the kept Application.Application one. A test should check that invoking Save records a Modify entry and invoking Audit records a Pass entry in the bill operation log.